The first time a player taps the music button in the gameplay settings, with no saved preference, the "off" image appears but the music stays on. A first tap should turn the music off, so the saved state matches what the button shows.

In MusicButtonClicked, when no "isMusicSetToMute" key exists yet, the code shows musicOffImage, hides musicOnImage, and seeds the key as "true". Control then falls into the following branch, which per the existing comment reads "true" as a request to unmute. So the first press from a clean state ends with music on, while the icon was just switched to off. The fix is to seed the key as "false". The fall-through then takes the mute path, and the saved value, the icon and the audio all agree.

I prefer this to adding an early return or restructuring the branches, because it keeps the flow as it is and changes only the seed value. I also need to update the comment above the block. SettingsUIManager has the same seeding pattern and needs the identical fix so the two screens behave the same. A test should clear PlayerPrefs, press the music button once, and check that music ends up muted and the off image is showing. A second press should turn it back on.